The SQLite invoice repository's GetAvansniRacunByInvoiceId no longer lines up with the data contract, which expects a list of the Business.ViewModel advance-invoice model. As written, the method's types clash with the advance-invoice repository class, so the data layer does not build or satisfy IInvoice.

The method sits in namespace Brabetia.Data.SqlLite, which also holds the repository class AvansniRacun (the one implementing IAvansniRacun). C# checks types in the enclosing namespace before anything brought in by using directives. So the unqualified AvansniRacun in the return type and list construction binds to that repository class, not the view model. IInvoice in Brabetia.Data.Contracts declares List<Brabetia.Business.ViewModel.AvansniRacun>, so the implementation cannot match.

I qualify the type as Business.ViewModel.AvansniRacun, as I do in AddToInvoicePreinvoiceTable. A using alias or renaming the repository class would also work, but renaming reaches other files. Any unqualified AvansniRacun in the method body, such as where rows become objects, needs the same fix. The unneeded usings in the related files go as well. A test should check that rows for an InvoiceId come back as view-model instances and that none come back for an unknown id.